Calling OnValueChanged on the enum combo box while nothing is selected crashes or leaves the box blank. This happens on first load or after the selection has been cleared. Whenever the bean holds a value, the combo should show the matching item, so the displayed value stays in sync with the data.

Today OnValueChanged only proceeds when _value is set and the selected item's Tag value differs from _value.Value.value. It reaches that value through this.SelectedItem as ComboBoxItem without checking for null. When nothing is selected, the `as` cast gives null, and reading .Tag throws a NullReferenceException before the loop over Items can pick the right entry. The comment above the check also says "equal" where the test is really "not equal", which is misleading.

I'll treat a null SelectedItem as "differs", so the existing foreach over Items runs and selects the match. Returning early on null would avoid the crash but leave the box empty, which is the other half of the problem. The _value != null guard stays as it is. I'm keeping the equality short-circuit for the non-null case, because reselecting an item that already matches would re-enter the selection handler. The grouped combo gets the same "none shown or differs" rule. A test should check two things. First, with no selection, OnValueChanged selects the item whose Tag value matches and does not throw. Second, when the matching item is already selected, the selection is not reassigned.